The monitor-mode setup dialog should leave the caller's filters alone. Today, handing a filter list to InitMonitorMode makes the dialog edit that list directly, so edits can survive a Cancel. A bad instruction number passed to RemoveWizardInstruct is silently ignored, hiding caller mistakes. The third wizard step tells users to "check" samples, which misleads them.

InitMonitorMode currently assigns any non-null filterList to FilterList before showing grpFilters. If the caller passes the monitor's live list, edits in dgFilters probably write straight into it, even when the user presses Cancel. The related monitor test clears the filter rows, presses Browse, then Cancel, and expects SetupMonitorQuery to return false. So I want the method to only make the filter group visible and leave FilterList to whoever sets it. I keep the parameter so callers still compile, and I update the summary so it no longer promises that a list replaces FilterList. I still need to check that callers set FilterList themselves if they relied on this assignment.

RemoveWizardInstruct drops an out-of-range n without a sound. I let ArrayList.RemoveAt throw instead, so a wrong step number shows up at once. The third instruction probably reads as if the listed samples were checkboxes, so I reword it to say they are the samples that get loaded. A test should check that Cancel leaves the monitor's filters unchanged.